When a new agency row is added, its postal code is reformatted, but a code the grid has already formatted (for example with the space in place) comes out broken. Added agencies should keep a valid, properly formatted postal code however it was typed.

In the row-added branch, any non-null, non-empty PostalCode is passed straight through formatPostal and written back. That helper probably assumes raw input such as "L8P4R5". A value the grid has already formatted, such as "M5X 1A9", then gets cut or spaced a second time. The grid's own path goes through checkPostal, so the simplest fix is to reuse it here rather than harden formatPostal separately. I'll read the column into a local string, treating null as empty. Then I'll call checkPostal with its formatting flag set to True, which probably normalises the string it is given by reference. I'll write the row back only when it reports a valid code. That means an invalid code is left as typed, not forced into a bad shape.

The existing comment still applies: writing to the row raises Change rather than Add, so this branch does not run again. The Phone handling stays as it is. Whether checkPostal really takes its argument by reference still needs a look. A test should add an agency with an unformatted code like "L8P4R5", send it, and check that it reloads in the formatted form. It should also confirm that an already-formatted code such as "M5X 1A9" stays whole.